The ref-counted LRU cache is not reliable when several threads use it at once. If threads get and release the same key concurrently, reference counts can drift, so a value appears held after every caller has released it, or a release fails wrongly. A get that races the eviction or re-adding of its key can also throw instead of returning a value or nothing. The cache is shared, so get, add and release need to stay consistent under parallel use.

Today the get method, _x___x_xxx_lorlerix_x__x__, checks _nodes.TryGetValue before it takes the _lruList lock. Inside the lock it moves the node and increments _refCounts[key]. Between the lookup and the lock, another thread can evict or replace that key. The node may then belong to a different list state, and the _refCounts entry may be gone, so the indexer throws. The add path is similar. It updates _nodes, _keysByValue and _refCounts outside the lock and takes the lock only to remove a replaced node and to push onto _lruList, so a get can see a node in _nodes that is not yet in the list. The release method reads, checks and decrements _refCounts[key] with no lock at all. That read-modify-write races the increment in get, and counts get lost.

I want one lock, _lruList, to cover each whole operation, because the invariant spans four structures together. In get, the TryGetValue, the list move, the increment and the return all happen under the lock. In add, the _nodes update, the TryAdd calls and AddFirst all run inside the same lock. The AddOrUpdate callback locks _lruList again, which is fine because Monitor is reentrant. In release, the lookup, the zero check, the throw and the decrement are all locked. Interlocked on the counts would fix only the lost updates, not the lookup-then-use race, so it is not enough. The eviction code probably already locks _lruList and still needs a look. The same class exists in the common namespace and needs the identical fix.

For tests, I plan two checks. First, four threads repeatedly get and release one key on a capacity-1 cache, and afterwards exactly one more release succeeds and the next one throws. Second, one thread keeps re-adding two alternating keys while the others get them, and nothing throws.